The public static options field used for saving models is misspelled as "ModelSavelJsonOptions". Any caller who wants the same JSON settings has to type the typo. Please correct the name to ModelSaverJsonOptions so the shared option set reads correctly wherever it is used.

The class holds a public static JsonSerializerOptions field named ModelSavelJsonOptions. It sets indented output, omits only null members, and uses an encoder limited to BasicLatin and Cyrillic. The save routine passes this field to JsonSerializer.SerializeAsync. The name is a typo for "Saver". Since the field is public, the typo shows up to every consumer. I'm renaming it to ModelSaverJsonOptions and updating the one reference in the save method. The options themselves stay exactly as they are, so the saved JSON does not change.

The main risk is other code that uses the old name. It is public, so anything else in the solution, or any outside project that reads it, will stop compiling. That still needs a search. I'm not keeping an alias under the old name, because that would leave the typo in the public surface. A build is enough to catch missed references. A round-trip test would show that the save output is unchanged: 0 and false kept, nulls omitted, Cyrillic written unescaped.